The monthly and quarterly periods used by the periodic tax returns are reseeded on every seeding run, along with the ordinary catalogues. No screen enters these periods; they exist only so returns can be calculated against them. They should be populated once per database and recorded in the updaters' history, like the other one-off populations.

Today `PeriodoMensualPopulater` and `PeriodoTrimestralPopulater` are called directly with `Populate(context)`, among the plain catalogue populaters such as `IntervaloTiempoPopulater` and `MonedaPopulater`. That means they run every time the seeder runs. The upper part of the seeder already has a pattern for work that should happen only once. It goes through `ralrolioDatabaseSeederHelper.EjecutarPopulate` with the `Prefijo` and `updaters`, and that path records the run in the updater history, as `MenuOptionsPopulater` does. I will move both period populaters onto that path, right after the menu options.

I pass `string.Empty` as the version name rather than `nombreVersion`, because these periods don't belong to a specific release. I should still check how `EjecutarPopulate` builds the history key from that argument, to make sure an empty name is accepted and stays stable. One open question is ordering: the periods now seed before the catalogues further down, so I need to confirm they don't depend on `IntervaloTiempoPopulater` data. A test should show that running the seeder twice inserts the periods only once, and that a history entry exists for each populater.